The test classes tie themselves to item codes from shared/JOBS.md, such as G14, G15 and M1. They do this in their summaries and as method-name prefixes. Readers and test output should describe the behaviour plainly, without depending on that external job list.

Right now OtherTests says in its class summary that it covers "shared/JOBS.md G14, G15". Its two facts are named G14_OnlyScreensWiderThan3To2GetTheHDSprite and G15_TestRaftWaypointBoatAndMover. The sibling classes PickupTests, EndTests, RunTests and MenuTests follow the same pattern with their own G and M codes. The codes add nothing that the descriptive part of each name doesn't already say. They also tie the test report to an outside document that may be renumbered or dropped. I'll strip the prefix from each method name and drop the JOBS.md reference from each summary, keeping the rest of the wording unchanged, and I'll make the matching edits in the other test classes so the suite stays consistent.

The test bodies, the [Fact] attributes and the RegisterLevel calls stay as they are, so behaviour shouldn't change. Anything that filters or lists tests by the old names, such as scripts or CI filters, probably needs a look. After the renames, the same set of tests should still be discovered and should still pass.